Model classes currently have two overlapping ways to raise property-change notifications. Test models call a public `InvokePropertyChanged` pass-through on their base class, and the view models keep their own separate `INotifyPropertyChanged` base. Both should use one shared notification path. Every setter should still raise the same property names it raises today, such as "PhiUU", "cUU", "qu" and "cu", so that bindings and validation behave exactly as before.

The setters in this triaxial test model (TriaxialTestType, PhiUU, cUU, PhiCU, cCU, PhiCD, cCD) store the field, call `InvokePropertyChanged` with the property name, then call `ValidateModel`. `InvokePropertyChanged` on the test base class does nothing but forward to `OnPropertyChanged`. The unused-looking generic `AddModel` helper likewise only forwards to `SetPropertyValue`. The navigation view model has its own `ViewModelBase` that reimplements the same event. I'll drop the wrappers and `ViewModelBase`, call `OnPropertyChanged` directly, and derive `NavigationBoreViewModel` from `BaseModel`. I'm not adding a new helper, because `OnPropertyChanged` already exists on the base chain. Before relying on that, I still need to confirm it takes a plain string and is reachable from derived classes. I also need to search the whole project for remaining `InvokePropertyChanged` or `AddModel` callers, since removing the public method breaks any outside caller.

Behaviour must not drift. Each setter keeps raising exactly its current string, including the lowercase names "cUU", "cCU", "cCD", "qu" and "cu". The TriaxialTestType setter still notifies only its own name but revalidates PhiUU, cUU and the others. The quValue setter must still raise both "qu" and "cu". A test should assert the exact sequence of PropertyChanged names for each setter, and that the view model still notifies its subscribers after the base-class switch. Separately, the duplicate-test check in the same base file is being switched from comparing `bore.Code` to `bore.Name`. The "Repeated Test" tag will carry the name too, so that comparison also deserves a test.